The map asset combine step still asks the map tool factory for the generic Python tool, so its build jobs launch a Python script instead of the dedicated asset combine processor. That ties map builds to a Python runtime and to script behaviour we are moving away from. Asset combine jobs should run the proper asset combine executable, with the configuration file they already write.

Today the processor builds an AssetCombineConfig from a single task, saves it to assetCombineConfigFilepath, then calls XGEFactory.GetMapProcessorTool with MapToolType.Python and takes the tool's Path as assetCombineExecutable for the dependency cache generation and the jobs. The fix is to request the asset combine tool type from the factory instead. The metadata serialiser is moving the same way, onto its own executable fed by a config file, so asking the factory for a specific tool type fits that pattern better than special-casing a path in this processor. The factory and its tool-type enum probably need a matching entry that resolves to the executable; I still need to check that.

The config types must bind to the LORVIVIO.Pipeline.Services.AssetCombine classes the executable reads, not to anything under the Services.Map.AssetCombine namespace this file already imports, so I alias AssetCombineConfig, the task, input and output types explicitly. Importing LORVIVIO.Configuration may make Directory ambiguous, so I alias it to System.IO.Directory, as File already is. A test should prebuild and prepare a process, check that the job's tool path ends with the asset combine executable, and check that the written config loads back with the expected inputs and outputs.